The HTTP helpers cannot send a saved action log to the server as it is. Callers need a way to post a log file's raw bytes through the same headers and proxy settings as other requests. They also need to learn the HTTP status the server answered, or that no answer came, so they can decide whether to retry or discard the log.

The class already builds requests with FillHttpHeader and AddProxy and has download-side helpers, but nothing posts a byte payload. I am adding a static method that takes the content and URL, sets POST with an application/octet-stream type and an explicit ContentLength, writes the bytes to the request stream and returns the status code as an int. I return an int rather than a bool because callers probably want to tell a server rejection apart from a network failure.

GetResponse throws a WebException for non-success codes, so I catch it separately and pull the status out of e.Response when there is one. I return -1 when there is no response, and also for any other exception. Both failure paths log through DownloadLog.E with the URL. A test should pin down three cases: a 200 for a good post, the real error code such as 500 on a server error, and -1 for an unreachable host. An empty array should still post with a length of zero.